The OData data provider breaks on several kinds of metadata. It fails when a singleton's type is namespace-qualified, or when contained navigation properties on different entity types share a name. Enum properties inside complex types lose their column prefix. A failed initialization leaves the provider marked as initialized, and disposing a never-initialized provider can throw. The provider should handle these cases cleanly.

While reading singletons, I pass the Type attribute straight into `_entityTypes`. That dictionary is probably keyed by short names, while the attribute holds the namespace-qualified name, so the lookup throws. Wrapping the value in `GetNameFromFullName` fixes the lookup and matches how other type references are probably resolved. For contained navigation properties, `entitySets.Add` throws a duplicate-key error when two entity types contain a property with the same name, or when the name matches an existing set. I'll skip names already present rather than overwrite them, so the first registration wins. In the column builder, enum-typed properties are added under the bare `propertyName` while other paths use `prefix + propertyName`. Nested enums then collide or come out unqualified, so I'll add the prefix there too.

Two lifecycle bugs remain. If initialization throws, `_initialized` has probably already been set to true, so later calls skip re-initializing and run against half-built state. I'll reset it in the catch block before rethrowing. `Dispose` iterates `_tables` unconditionally, which fails with a null reference when initialization never populated it, so I'll guard on null. Tests should cover a qualified singleton type, two entity types with a same-named contained navigation property, an enum inside a complex type getting a prefixed column, retry after a failed init, and disposing an uninitialized provider.